The tree control creates its nodes, and so raises NodeCreated, only while it renders. By then the page has already rendered, so whatever the page's handlers gather from those nodes arrives too late to appear in the output. The nodes need to be made before the page renders, so that the page can show what its handlers collected.

Today RenderContents does all of the node work itself. It calls EnsureData and then builds and writes the nodes, and that is where NodeCreated fires. Because this happens at render time, any page handler that records something per node, such as state used elsewhere on the page, runs after the parts of the page that needed that data have been written. What I need is node creation before rendering, while the output still stays in the right place in the markup.

My plan is to move the body of RenderContents into a private RenderNodes method. OnPreRender will call base.OnPreRender, then run RenderNodes into a StringWriter-backed HtmlTextWriter and keep the resulting string in m_contents. RenderContents will then write the cached string. If OnPreRender never ran, for example when the control is rendered directly outside the normal lifecycle, m_contents stays null and RenderContents falls back to calling RenderNodes itself.

I am not trying to separate node creation from writing, which would mean a larger restructure of that code. Buffering the output keeps the markup exactly as it is today.

A test should check two things. NodeCreated handlers must have run once PreRender has happened and before Render. The rendered HTML must be the same as before. I also want a test that rendering a control without PreRender still produces its nodes.